The xCountries work-with screen defines its toolbar and menu commands (View, Insert, Update, Delete, Copy, Refresh, FillAll, Print, Export to Excel, and the related xAddresses link) using the older command-position identifiers. The CompositeUI framework now expects its newer command identifiers instead. Until the screen uses them, it no longer lines up with the framework, and it is out of step with the other generated work items that are moving over. Each command should keep its caption, group path, shortcut key and permission string. Only the identifier naming which command it is should change.

Today the work item builds an array of `UICommandDefinition` objects. Slot 0 is the "Tasks" group. Slots 1 to 8 are the task commands under `Site & ".Tasks"`. Slot 9 is the "Export" group and slot 10 is ExportExcel under `Site & ".Export"`. Slot 11 is the xAddresses related link under `Site & ".Relationships"`, and slot 12 defines the Relationships group itself. Every leaf command passes a `CommandPosition` member as its fourth argument. The group definitions use a different constructor overload that takes booleans and no identifier at all.

The trouble is that identifier. The framework now identifies commands through `DeklaritCommands`, and the sibling work items (the xCountries selection list and both xContacts work items) are moving to it in the same way. So this file has to follow, or it stays on the old scheme while everything around it has moved. I am not introducing a new concept here. I am mapping each old member onto its counterpart, keeping the constructor call and every other argument unchanged.

Most of the mapping is name-for-name: View, Insert, Update, Delete, Copy, FillAll and Print. Three members do not match, and a mechanical search-and-replace would get them wrong. `CommandPosition.Refresh` becomes `DeklaritCommands.ReLoad`. `CommandPosition.ExportExcel` becomes `DeklaritCommands.ExportToExcel`. `CommandPosition.ShowRelated` becomes `DeklaritCommands.RelatedTable`. The command key strings stay "Refresh", "ExportExcel" and "xAddresses", so anything that looks commands up by key should be unaffected. Still, I want to check whether any handler or extension site keys off the enum value rather than the string. The related link is the one place written with the full namespace, `Deklarit.Practices.CompositeUI.DeklaritCommands.RelatedTable`. I'll keep that style for consistency with the surrounding call. The other lines use the bare `DeklaritCommands`, which probably resolves through an existing Imports, and that is worth confirming when I build.

I considered changing the `UICommandDefinition` signature to accept either enum, or adding a conversion. That would leave two vocabularies alive, and the sibling files are already moving to the single new one. A plain substitution keeps the generated work items uniform. The group overloads for Tasks, Export and Relationships take no command identifier, so they stay exactly as they are.

Several things must come through untouched, and I'll compare them carefully. View still requires "xCountries.Select;!xCountries.Update". Copy stays gated on "xCountries.Insert". Refresh, FillAll, Print and ExportExcel still require "xCountries.Select". The related link is still gated on "xAddresses.Select", not on an xCountries permission. Shortcuts stay Keys.Insert, Keys.Delete, Keys.F6 and Keys.P Or Keys.Control, and View, Update, Copy, Refresh, ExportExcel and the related link still pass Nothing. The existing comments describe permissions and paths, not the enum, so they remain accurate. Beyond the files already moving, any other generated work item that still uses `CommandPosition` needs the same treatment, and that needs a search across the project.

For verification, the first check is that the project compiles with no remaining `CommandPosition` references in these work items. Beyond that, a test should build this work item's command definitions and assert a few things: each one carries the expected `DeklaritCommands` value, especially ReLoad, ExportToExcel and RelatedTable for the renamed three. The key, path, shortcut and permission string for every slot should be unchanged. Finally, the screen should still place Refresh, Export to Excel and the xAddresses link in the same spots in the UI.